The print-job XML format only lets a text element carry a single value in font-style, such as bold. Users need to combine styles on one element, for example italic together with underline. The parser and the test fixture should support and exercise these space-separated combinations.

The shared test fixture string PrintJob has one text element with font-style='bold' and a second one, "12.00" in DejaVu Serif at size 9, with no font-style at all. So today the tests only check a single style value, plus the case where the attribute is missing. Supporting combined styles means the parser probably has to split the attribute value on whitespace and merge each token into one style value, most likely a flags-style enum. The alternative the existing format suggests is a fixed list of combined names like "bolditalic", but that grows badly and reads worse than a space-separated list.

I'll give the second text element font-style='italic underline' so the fixture covers more than one token. The parsing code and the DOM style type need checking and likely changing, and any test that reads this element's style has to be updated. Tests should confirm that both flags are set for that element, that bold alone still parses, that a missing attribute still gives the default, and probably how extra spaces and unknown tokens are handled.